Several local variables in the medical benefit data-access class have names that contradict what they hold, and that makes the SQL-building code hard to review. The string passed by reference to every query call is called a "search result" but is an error slot. An IN list of treatment types is named after medical families. A list of cost types is named after treatment types and needs a comment to explain it. The gender and treatment-type settings in the birth filter have an unclear name and a misspelled one. Rename these so each name matches its contents, with no change in behaviour or generated SQL.

Each lookup method here builds raw SQL strings and runs them through `_db.GetDataDictionaryByQuery(_query, ref _searchResult)`. One method calls `_dbAccess.ExecuteToDictionary(..., ref _searchResult)` instead. Nothing reads `_searchResult` afterwards. As far as I can tell, that by-reference string is where the data layer reports a failure, not where it puts rows, so the name sends a reader the wrong way. I'll rename it `_error` in every method. I still need to check the parameter name on the `IDatabase` and `DbAccess` signatures to be sure "error" is the right word.

The worst case is the first method. It reads `PHRBNMEDTREATTYP` rows for the claim, joins their `TreatmentType` values into a quoted IN list, and stores that list in `_medicalFamily`, then uses it in `p.TreatmentType IN (...)`. The method already has a `_treatmentType` variable for the next stage's list, taken from the cover rows, so I can't reuse that name. I'll call the first list `_claimTreatmentType` and the collection `_claimTreatments`, which makes clear it comes from the claim and not from the cover. The medical-family method does collect `MedicalFamily` values into `_medicalFamily`, so that name stays as it is there.

In the cost-type method, `_treatmentType` collects `CostType` values and feeds `CostType IN (...)`. A comment currently apologises for the name. I'll rename it `_costType` and reduce the comment to a plain statement of what gets collected. In the birth filter, `_melahirkan` holds the `BNGENDERMELAHIRKAN` setting's Value1, which the existing comment says is a gender compared to the employee's Gender. `_treatmentttype` has a stray extra "t" and holds the treatment type the rule limits the list to. They become `_birthGender` and `_birthTreatmentType`. I'll leave `_value2` alone. It is the raw setting value that gets checked for emptiness, and renaming it is outside this pass.

Every loop also has the pattern `foreach (var _log in ...) { var _r = _log; ... }`. The copy does nothing, and "log" means nothing here. I'll iterate directly as `_r` or `_t`, whichever name the body already uses, so the loop bodies stay the same apart from the renamed accumulators. Leaving the copy and renaming only `_log` would keep a pointless line, so I'm dropping it.

I need to watch for collisions and captures. `_birthTreatmentType` is used inside the LINQ `where`, but `.ToList()` materialises the result right away, so the capture behaves as before. `_claimTreatmentType` must not shadow or clash with `_treatmentType` in the same method. Its scope and the later stage stay separate. All of these are locals inside method bodies, so no callers, fields or other files should need changes. A build will confirm that.

Tests should pin down that nothing changes in behaviour. For fixed inputs, each method should produce the same SQL text as before: the same quoted, escaped IN lists with duplicates kept and the same date predicates. Each method should also return the same rows, including the empty-list results when an earlier stage finds nothing. For the birth filter, one case where the employee's gender matches the configured gender and one where it doesn't will show that the list is narrowed to the configured treatment type only in the matching case.